In the ML models view, the deployment groups list should show one collapsible card per group: a header with hosting location, count badge, hourly total and a Show Web button, with the group's deployments listed inside. The available models list and the deployment rows inside each card should render through the view's standard row builders, so every list looks consistent.

Right now the models list uses BuildAvailableModelTemplate and the groups list uses BuildDeploymentGroupTemplate. The richer group card lives in Build_2 on the oddly named XamlClosure_26 class, which builds an Expander whose content is an ItemsControl bound to "Deployments". Build_2 takes an IServiceProvider only so it can pass it on to Build_3 for each deployment row. A FuncDataTemplate lambda has no service provider to hand in, and that need is what keeps the card out of the groups list. I'll drop the parameter and have the inner rows come from BuildModelEntryRow. Then the groups template can call Build_2() directly, cast to Control because it returns object. The models list switches to BuildModelItem.

The item reaches each template only through the inherited DataContext, so all bindings inside Build_2 must stay relative, like "Deployments". The same goes for the row builders. The card file also gains a using for Avalonia.Input, probably for the Show Web button's pointer handling. That needs a look. A test should check that each DeploymentGroups entry yields an Expander whose inner list binds to Deployments, and that AvailableModels entries render through BuildModelItem.